The reader SDK's background-reading and frame-handling code is hard to follow. Variables have vague or misleading names: a received frame is called a length, the byte counter uses a misspelled word, and threads and stopwatches are numbered instead of named. There are also dead locals, including a discarded stop response and a redundant count, and a local wait value that duplicates one the class already has. I'd like this tidied so the code reads clearly, with no change at all in behaviour, timing, exceptions or console output.

The code works, but its naming gets in the way of reading it. In the method that starts background work, the two threads are `th` and `th2`. One runs `DoBgTagsProcess` and the other runs `DoBgReadReserved`. In `ReadReserves` the stopwatches are `sw1` and `sw2`, and nothing says that one times a single tag while the other times the whole batch. In `ReadSingleResp` and the next-answer reader, the value that comes back from `GetFrameSingleAns` or `GetFrameNextAns` is called `resLen`. It is actually the frame that gets passed to `Packet.ParseAnswer`, so the name is wrong. In `readBytes` the running byte counter is `readed`. I'll rename these to say what they hold: `tagsThread`, `reservedThread`, `tagWatch`, `batchWatch`, `frame` and `received`.

There are also dead locals. `PauseInv` and the stop path both assign `ReadSingleResp<SimpleData>` to `r` and never use it. I'll still call the method so the stop response is drained from the frame queue and any exception still surfaces inside the existing try/catch. Only the assignment goes. In `DoBgReadReserved`, `tagsCnt` is used only once, in the empty check, so I'll test `tagsToRead.Length` directly.

The one change that needs care is `DoBgReadReserved`'s local `defaultWait` of 200 ms. It shadows a `defaultWait` that `ReadSingleResp` already uses, and the comment there describes that one as 200 ms. Once the local is gone, `Thread.Sleep(defaultWait)` binds to the class-level value. That keeps the same timing only if the shared value really is 200 ms and nothing changes it at runtime. Before I rely on this I need to check how that member is declared and whether anything assigns to it. If it can vary, the loop's polling interval would quietly follow it. Dropping the duplicate is still better than keeping two constants that can drift apart, but only after that check.

I'm deliberately keeping every console string as it is. The per-tag line still prints the text `sw1 time=` even though the variable is now `tagWatch`. Anyone grepping logs or comparing output should see identical lines, so only the interpolated variable changes. The same goes for the timestamp formats and the `PauseInv Start`/`End` messages. Exceptions also stay the same: `EmptyRead` when the frame is null or nothing was received, `FrameDataError` on a bad error code, `NetworkFail` wrapping socket errors, and `FrameSendFail` when fewer bytes than requested arrive.

I looked at whether to go further. I could pull the thread start-up into a helper, or fold the two frame readers in `ReadSingleResp` and the next-answer reader into one, since they are nearly identical. Either would change structure and make this harder to check as a pure rename, so I'm leaving both alone. The edge cases in `readBytes` stay untouched. The receive loop still stops when `got` is zero or when `received` reaches `cnt`. A total of zero still gives `EmptyRead`, and a short total still gives `FrameSendFail`. In `ReadReserves`, the duplicate-EPC skip and the batch cap (`set.Count > 10`) keep their conditions exactly.

Since behaviour should not change, tests should confirm that it hasn't. For `readBytes`, a fake socket that returns the bytes in several partial chunks should produce the full buffer. One that returns zero right away should throw `EmptyRead`, and one that closes partway should throw `FrameSendFail`. `ReadSingleResp` should throw `EmptyRead` on a null frame and return the parsed data on a good one. It would also help to confirm that the reserved-read loop still polls at the same interval, which depends on the shared `defaultWait`, and that the stop command still consumes its response.